Messages in the application still go through the custom MessageDialog form instead of the standard message box. That form should go away so every message uses the normal Windows Forms message box. The tests that read and dismiss these dialogs should keep working afterwards.

The test helper starts a Windows Forms timer with a 50 ms interval. On each tick it scans Application.OpenForms for either a MessageDialog or a form whose type name is "MessageBoxForm". For a MessageDialog it reads cMessage.Message.Text. Otherwise it pulls the private msgbox_text field by reflection, which is where Mono's MessageBox keeps its text. It then closes the form and stops the timer. Once the application calls MessageBox directly and MessageDialog is deleted, the first branch refers to a type that no longer exists. So I keep only the reflection path.

There is one edge case. The lookup by type name only works where MessageBox is a managed form, as on Mono. On a runtime with a native message box nothing shows up in OpenForms, and the timer would keep ticking. Also, if the field name ever differs, GetField returns null and the GetValue call throws. The remaining call sites that used MessageDialog still need a look so none are missed. The tests should pin down that the captured text matches the expected message and that the dialog is closed.